ScoreHandler decides whether a card is a base card, worth 10 points, or a special card, worth 20, by comparing its ability against a bare 0. That hides what the check means and ties scoring to a magic number. It should compare against the card ability type's named base value.

Scoring happens in two places in ScoreHandler. The loop over CardHandler's CardList adds 10 to overallScore when a card's CardAbility equals 0. UpdateScore adds 10 to currentScore when cardAbility is 0 and 20 otherwise. Both branches assume 0 means the plain, no-ability card, but nothing in the code says so. If the ability enum is reordered, or someone reading it doesn't know the convention, the scoring breaks or confuses them. Card already has a CARD_ABILITY enum with a BASE member, so I'll compare against (int)Card.CARD_ABILITY.BASE in both spots.

I'm keeping the int parameters and the CardAbility field type as they are. Changing UpdateScore to take the enum would spread changes to every caller, and this task is only about readability. Behaviour should stay identical as long as BASE's underlying value is 0. That is worth confirming in the enum before I assume it. A test should check that a base card scores 10, any other ability scores 20, and the overall total is unchanged.